The coordinate-system settings screen still relies on the GPS store's older survey-mode enumeration and grid-name helpers. It also still opens the legacy base-shift-from-rover dialog and shares coordinate files with an attachment kind the cloud layer no longer uses. The GPS store has been reworked around horizontal localization, and the rest of the app has moved to that model, so this screen no longer fits. It needs to behave as before on the new model: the same labels, the same menu actions, the same upload and project-assignment flow.

The screen reads `Document.GpsStore.SurveyMode` in several places. It compares it against `FixStage` values:
- the cartographic parameters entry swaps its generic label and description for grid names whenever the mode is not `FixStage.CoordSystem`;
- the project assignment path skips the follow-up prompt and decides whether to recalculate GPS points by testing for `FixStage.BaseSet`.

The grid names come from `CoefHGridName` and `CoefVGridName` on the GPS store. Menu item 3 starts `dlgBaseShiftFromRover`. The cloud upload passes `Collaborative_MessageAttachType.File`.

The GPS store now models horizontal localization explicitly. The surrounding code already uses that model: the base-shift activity checks `HorizontalLocalizer.StationInfo` and `LocalizationHorizMode.SinglePoint`, and the point-copy adapter calls `HasHorizontalLocalization` and `TryConvertPoint`. This screen is one of the places still tied to the old surface, so it has to move across.

I am keeping the local `CoefHGridName` and `CoefVGridName` wrappers so their callers stay untouched, and pointing them at `GetHorizontalLabel` and `GetVerticalLabel` with the same arguments as before (`SurveyMode` and `ProjectionKind`). The label check becomes a comparison with `LocalizationHorizMode.CoordinateSystem`.

Menu item 3 should launch `XPAD.Survey.ShiftGPSBaseActivity`. That activity already handles shifting the base against the active station. I keep `StartActivityForResult` with `BTN_GPS_PROC_ID` so the result handling stays wired. The upload switches to `Collaborative_MessageAttachType.GenericFile`. The server type is still re-read from settings at upload time, as the existing comment says.

The awkward part is the two `BaseSet` checks in the assignment path. The new mode set has no value called `BaseSet`. I compare against `LocalizationHorizMode.CoordinateSystem` there, which is the same value the label check now uses. That needs a careful look, because it changes what the conditions mean:
- The project-name condition now suppresses the prompt only outside the mode where GPS points are recalculated.
- The label check shows grid names when the mode is *not* CoordinateSystem.

The comments there still speak of BaseSet mode. Whether CoordinateSystem is the right equivalent, or whether `SinglePoint` or another mode corresponds better, has to be confirmed against how the GPS store now sets `SurveyMode`. The comments should be brought in line with whatever mode is settled on.

I also need to check:
- that `SurveyMode` really returns `LocalizationHorizMode` now, so these comparisons type-check;
- that `GetHorizontalLabel` accepts that type;
- that the shift activity works when launched from this screen and not only from the survey menu.

Tests should cover three things:
- The cartographic entry shows the generic text only in CoordinateSystem mode, and the horizontal and vertical labels otherwise.
- Assigning a project with an empty name behaves correctly on both prompting and GPS-point recalculation in each mode.
- Menu item 3 returns to this screen through the existing request code.